The toolbar buttons in the cube viewer are identified by bare integers: 1 means no button, 2 is the menu, 3 is QR, 4 is the list, 5 is gyro, 6 is exit and 7 is VR. The code that detects the click and the code that acts on it both repeat these numbers. A mismatch between them would go unnoticed. The button identities should have readable names that both sides share, so the mapping is clear and can't drift. Behaviour must stay exactly the same.

Right now `checkClick` in `cubeButtons` returns magic numbers. It starts at 1, then sets 3 for qrButton, 4 for listButton, 5 for gyroButton, 7 for vrButton, 6 for shutdownButton and 2 for menuButton. The menu case also toggles `Hidden`. In `ProjectDownloadManager` the branch that negates `_clicked` compares against those same literals to decide whether to switch to `cvm_scan`, open the cache list, toggle `GvrHead.trackRotation`, flip `GvrViewer.Instance.VRModeEnabled`, or start quitting. The order 5, 7, 6 is confusing, and nothing ties the two files together except the reader's memory.

I'll introduce a shared enumeration, `EButtID`, with members for none, menu, qr, list, gyro, exit and vr. Each member must keep its current numeric value: none 1, menu 2, qr 3, list 4, gyro 5, exit 6, vr 7. Both files will cast to int at the assignment and comparison sites. I'm keeping the int return type rather than changing the signature to the enum, because `_clicked` is also a regular button index that gets passed to `ApplyCube` and gets negated. Switching the type would spread well beyond this refactor. That shared use of `_clicked` with regular button indices is exactly why the values have to stay identical.

While in `cubeButtons` I'll also drop the pointless temporary locals (`z`, `knn`, `qiut`) and assign directly. A useful test would check that each toolbar button's click still triggers the same mode change or toggle as before, and that an empty click still returns the none value.